The two target-gathering methods of LiningHitItemModifierEffect, the general one and GetOtherTargetsMeleeDistance, use meaningless local names such as list, num, num2 and item. Because of them, the distance checks that choose which extra enemies get hit are hard to read. Anyone tuning the thresholds has to work out what each float stands for. I want the locals to say what they hold, in line with the naming cleanup going on across the codebase. The behaviour must not change: the same tiles come back for the same inputs.

Both methods build a list of extra tiles to hit. For a ranged attack, the general method walks Tile.GetAround(mainTarget, 1, true). It keeps enemy-occupied tiles whose StdDistance from the attacker's tile falls within the window the existing comment describes: below the main target's distance plus 0.5, above that distance minus 0.4, and above 1.1. The melee variant walks the tiles around the attacker instead. It skips the main target and keeps enemies whose distance to mainTarget is under 1.4. At present the main target's distance is num, the candidate's distance is num2, and the result is list. In the melee method num means something else again, so the same name covers two meanings in one file.

I rename only locals: list becomes targets, num becomes targetDistance in the ranged path and distance in the melee path, num2 becomes distance, and the loop variable item becomes other to match the others set it iterates. Public method names, signatures and the comments stay as they are, so callers are unaffected. I also leave the comparison constants as literals rather than pulling them into named fields. The comments already explain them, and turning them into fields would widen a pure rename into a change in tuning surface.

The risk in a rename like this is mixing up which distance lands on which side of each comparison. targetDistance must stay the reference and distance the candidate. Swapping them would quietly flip the window. A small test should pin this down. Place an attacker, a main target two tiles away, and enemies at one tile just inside and one just outside the +0.5/−0.4 band, plus one enemy adjacent to the attacker. Check which of them come back. Add a melee case where an enemy next to the attacker but not next to the main target is excluded.